The scripted player can't drive several things the game needs. It can't press a keyboard key, so anything bound to a key such as Escape or a hotkey can't be reached from a script. Objects whose names contain a space can't be clicked, pressed or released. Game code that checks which platform it runs on treats the player as a shipped build, even though it reads the project's asset folder in place the way the editor does. Clicking uGUI buttons also needs to behave like a real click. Fixing these lets more scenes be driven headlessly.

Today Do takes only w[1] as the target for click, press and release, so a target like "Scroll View" is cut at the space. The type command already uses the third word as its text. I'll build a joined target, the second and third words, for every command except type, and leave type as it is. This joins only w[1] and w[2], so it probably relies on the command line being split into at most three parts with the rest kept whole. I need to confirm that, because a name with two spaces would otherwise still break. When there are fewer than three words the target is plain arg, so the usual commands keep working as before.

For keys I'll add a "key KEY" command. It parses the name into a KeyCode, ignoring case, then sets the key down through EngineHost.SetKey, runs one frame, releases it and runs another frame, so Input.GetKeyDown and GetKeyUp each get a frame where they can fire. An unknown name will throw from Enum.Parse. That is acceptable for a test script, but the Help text has to list the new command.

Setting EngineHost.Platform to RuntimePlatform.LinuxEditor matters because src is the asset folder and is read in place. Game code that branches on Application.platform probably picks editor paths only when it sees an editor platform. It has to be set before LoadFirstScene so that the first scene's Awake calls see it. In Send I'm dropping the extra loop that invoked every UnityEngine.UI.Button's onClick whenever the message carried no value. It fires listeners directly, skipping whatever the button itself decides on a click. I still need to check that uGUI buttons respond to the sent messages, or screens like the room and password panels lose their clicks. A test should click a spaced name, click a uGUI button and see its listener run exactly once, and send "key escape" to see a GetKeyDown handler react.